When a network setting is loaded from a file or read from a camera, its NWST and ACTS entries come with new identifiers. They are added to the stored lists as duplicates, or they fail to match the entry the user already has. The same settings should be recognised as the same entry so that the existing entry is selected and no duplicate appears.

Right now `DataStore<T>.Select` checks for an item with `IndexOf`, which compares by the identifier from `idOf`. If nothing has that identifier, it appends the item and then selects `DataList[IndexOf(item)]`. A copy whose content is the same as a stored entry but whose Guid differs therefore always becomes a new entry. The NSET editor's `FindNsetItem` has the same weakness, because it only resolves through `Find`, which matches by Id. Freshly read settings carry new Ids, so both places miss.

I want to keep the Id match first, because it is the exact, cheap case. Only after it fails do I fall back to an optional content-equality delegate passed to the constructor. Making the delegate optional leaves other stores behaving as before. `NwstBox.IsMatchBox` and `ActsBox.IsMatchBox` get wired in, and an abstract `IsMatch` goes into the editor base class, since comparing by content everywhere would change ordinary selection. I also record the index in `Select` and reuse it instead of looking it up again. That reuse matters, because a content match has a different Id, so a second `IndexOf` would return -1.

Tests should cover three things. A content-equal item with a new Id selects the existing entry and leaves the count unchanged. A genuinely new item is appended and selected. Passing null changes nothing.